Choosing the newest tool among several with the same name no longer compiles. The version comparison relies on VersionHelper objects being comparable with ">", but VersionHelper.valueOf now yields a plain integer. Tool selection must keep preferring the newer tool version.

In both selection loops of this file, when a second tool with a matching name turns up, the code calls VersionHelper.valueOf on each tool's Version. It stores the results as VersionHelper and keeps the tool whose value compares higher with ">". This code sits in the Visual.Micro.ContentAPI namespace, and VersionHelper.valueOf is now used as returning an int. Holding those results in VersionHelper variables is probably what breaks compilation. Retyping tv and ttv as int lets the existing "tv > ttv" check compile and do a simple numeric comparison. The "prefer newer tools" logic stays the same. I am not adding a comparison operator on VersionHelper, because the helper's return type already gives a usable value.

A sibling file has the same two blocks and already carries the identical edit. How valueOf maps strings that do not parse, and versions with pre-release suffixes, into an int still needs a look, because ties keep the first tool. A test should check that when there are two tools with the same name, the one with the higher version wins.